During an activity, a word picked up in a run flies to the wrong place on the HUD, or to nothing at all. Each word should fly to the activity card's slot that holds that word's text. A word the card lacks should not fly. This matters so the greeting card visibly fills as words are collected.

The method passes greetingId, which is the word's text id, straight to ShowSocreController.ShowAlert as the fly target. The fly controller probably picks its end point from collectionWordsFlyEndPointList using a slot id. So when NowActivityId is nonzero, the text id and the slot id disagree. The word then lands at the wrong point, or at one that does not exist. One fix would be to translate inside the fly controller. I would rather do it here, because this is where the session's activity card is at hand. I look up GreetingValueModelForActivity for the model whose GreetingValue equals the text id, then pass that slot's Id on.

There is one edge case. A word whose text is not on the card has no slot, so I return before calling ShowAlert and nothing flies. Outside an activity the id is left as it is. The earlier early-return path that calls ShowCurrentGet stays untouched. A test should run from the menu until the card is complete, then check that a word label shows its text. The scene setup probably also needs one word label and one fly end point per card word.